Two menu tests take a roundabout path or assert side details rather than the behaviour they are named for. Selecting a letter should show that letter's status right away. Dismissing the menu should restore the tagline and leave the menu non-interactable. The tests should check exactly that, so they stay reliable and readable.

The letter-picking test calls `Title(1, 1.07f)`. It then clicks "Letter 0" by hand and expects the next `Pick("Letter 1")` to return "^\nbest 1:07", which is level 0's record. The very next assertion picks "Letter 1" again and gets "^\nnew". So the test probably leans on the title lagging one selection behind, which hides what it means to check. I'll drop the stray click and pick "Letter 0" directly for "best 1:07". Then I'll keep "Letter 1" giving "new" and "Letter 4" giving "locked" with a gray material.

The dismiss test clicks "Letter 0", waits, then clicks at (640, 650). It uses `RunUntil` to assert that `Letters[0]` never turns yellow within a second. That ties the test to a highlight colour rather than to the outcome. A plain `Run(1)` is enough, followed by the existing checks that `TitleText` is back to "super fast avoid-‘em-up" and that `menu.interactable` is false. Those two assertions are what the test should pin down.